The reconciliation test that merges a bank movement with an expense needs a receipt captured through the app, not one seeded on the server. That test sits in a different test class and needs to reuse the upload fixtures' helpers that write a temp file and build a real PNG.

In the upload test base, WriteFile and Png are protected static. That means only classes deriving from it can call them. The merge test derives from ReconciliationTestsBase, not from UploadTestsBase. It now drives the capture flow by setting Xamarin.Essentials.MediaPicker.PhotoChooser to a lambda. That lambda has to produce a file on disk holding a valid image, and it will call UploadTestsBase.WriteFile("receipt.png", UploadTestsBase.Png(40, 60)).

I could copy the helpers into the reconciliation base, or pull them into a shared static utility class. Copying would duplicate the PNG encoder. Moving them would touch every existing caller. Widening both to internal keeps the one implementation and lets current subclasses call them unqualified. The tests live in one assembly, so internal is enough, and nothing changes in how the methods behave. The reconciliation teardown has to reset PhotoChooser to null so the fake chooser doesn't leak into other tests. The new test itself pins the behaviour: a captured receipt is saved, then linked to the movement on the server.